The MemoryPack wrapper classes, such as Beyond_Gameplay_Actions_ListRemoveUInt64ForMemoryPack, declare their packable interface as MemoryPack.IMemoryPackable<T>. The project expects that interface to resolve to the global-namespace IMemoryPackable<T>. Every wrapper should implement that global interface so the wrappers build and register consistently.

Right now Beyond_Gameplay_Actions_ListRemoveUInt64ForMemoryPack names its packable interface as MemoryPack.IMemoryPackable<Beyond_Gameplay_Actions_ListRemoveUInt64ForMemoryPack>. The same form appears across the other ForMemoryPack wrappers, whether written as MemoryPack. or global::MemoryPack., in the level data, condition, weapon config and core action classes. Every one of them needs to point at global::IMemoryPackable<T> instead. I'm spelling it with global:: so it can't be captured by a namespace like Beyond.MemoryPack, or by the classes already inside namespace Beyond. A plain using directive wouldn't give that guarantee.

I'm keeping the other two interfaces exactly as they are: Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. I'm also not touching the base class or the class bodies, such as EmptyInit. What I still need to check is that the global interface declares the members these classes already implement, probably the static serialize and deserialize hooks. A compile of all the wrappers is the real test. It should also confirm that registration and round-trip deserialization still work for one wrapper, for example the ulong list-remove action.